The main window has no project tree. Users cannot browse the open project's sound sets and items, drag items out of it, or open a bank by double-clicking. A tree panel should sit beside the document tabs, follow the project being opened and closed, and open each bank in its own tab.

Right now the MainWindow constructor builds the document tabs, wires their SelectedIndexChanged and MouseUp handlers, and then adds the bottom and right docking tool containers. Nothing shows the project itself. I want a project tree to the left of the tabs, and I want bank files to open as tabs. That means reparenting documentTabs into a split container inside DocumentArea and hooking ProjectService's Opened and Closed events so the tree follows the current project. The call has to come after the tab handlers are wired and before the docking containers go into the outer and inner panels. At that point documentTabs is still sitting directly in DocumentArea and can be lifted out.

I'd rather not make the class much larger, so I'll make MainWindow partial and put the project-panel and bank-tab logic in a second part. That file needs a single private initializer called from the constructor. OpenBankPanel reuses an existing tab when the bank's file path matches, ignoring case, so a second double-click on the same bank only selects it. ProjectService may be null, so the event hookup needs a guard. Tests should cover: reopening the same path selects the existing tab and adds none, closing the project empties the tree, and switching away from a bank tab calls its Deactivated.